When an action bar is switched to its dark colour scheme, it still shows the host's configured action bar background colour if Settings has one. The bar then has a light or custom background with WhiteSmoke text. Dark mode should always show the dark background so the text stays readable.

Today the dark-colour setter writes BackColor as the dark grey from Color.FromArgb(45, 45, 48) and sets ForeColor to WhiteSmoke. But the BackColor getter is overridden. It returns ResourceHolder.Settings.ActionBarBkColor whenever that colour is not empty, and falls back to base.BackColor only otherwise. The dark grey gets stored in the base property but is never returned once the host has set a colour. The foreground changes to WhiteSmoke while the background stays the host colour, which is probably light.

The setter keeps nothing, so I will remember its value in a private field, darkColor. The getter can then skip the Settings colour while that field is true. I could instead write the dark value into Settings, but that would change a shared setting for every bar. Checking a per-instance flag inside the getter keeps the host colour in place for light bars. Turning dark off resets the flag, so the Settings colour applies again. A test should set ActionBarBkColor, turn dark on and expect the dark grey, then turn it off and expect the Settings colour.